The address editor's IP validity check ignores the TCP port. When the port field is visible and holds a non-integer or out-of-range value, the address is still reported as valid and can be accepted. Also, when no address is passed in, the IP address type should be the one active by default.

The validation method for the IP address checks the address itself and, when ShowGateway applies, the gateway through IsValidGatewayAddress. It never looks at the TCP port, even when ShowTcpPort is true. So a bad port slips through. I'll add one more step after the gateway check. When the address is still valid and ShowTcpPort is set, validity comes from _isValidTcpPortInteger together with IsValidTcpPort(). The integer flag covers text that doesn't parse. IsValidTcpPort covers the range. I chain the checks on ipAddressValid like the gateway step, so the first failure wins and a hidden port field is never checked.

In the constructor, a comment says the order of the UpdateAddressViewModelProperties calls decides which type is active when no address is passed in. I'll move DefaultIPAddress to run last, after the TwinCAT ADS default, so IP becomes the default. Tests should cover three cases: a non-numeric port fails, an out-of-range port fails, and a bad port is ignored when ShowTcpPort is false. They should also confirm that IP is the active type after default construction.